The game-object FX component misbehaves in three ways. When the object is disabled and enabled again, the effect does not reliably replay. The auto-hide fires before a repeated or delayed effect has finished. The move effect shifts the object by the configured position instead of moving it to that position. All three should behave as configured.

In OnEnable the component only calls SetValue when _playOnAwake is set. Nothing resets _isReadyForApply there, and that flag probably gates whether the effect applies. So once it has been cleared, an object that is re-enabled, for example from a pool or after the auto-hide deactivates it, likely does not play again. I will set the flag to true on enable, before the _playOnAwake check. WaitFXandHide has a second timing problem. It doubles the wait for Yoyo but ignores _nTimes and _delayStartingTime, even though the move tween uses both through its loop count and SetDelay. I will multiply the wait by _nTimes when it is above one, then add the delay, so the hide happens only after the whole sequence ends.

For the move, DOBlendableLocalMoveBy treats newPosition as an offset. I want to keep the blendable tween so it can still stack with other tweens, rather than switching to DOLocalMove. So I will pass newPosition minus the current localPosition. This is only correct if newPosition means a target, and whoever computes it still needs a look. The offset is read when the tween is created, so a later change in position is not tracked. A test should check the end position after enabling, replaying after re-enable, and the hide time with a Yoyo loop, several repeats and a delay.